On the crop order list, the "Sign" button under CropOrderTip can open the deposit-mechanism ("保证金机制") dialog several times from one click after the list has been rebuilt. This happens after signing, cancelling or refreshing. One click should open exactly one dialog, however many rebuilds have happened.

The rebuild routine already clears the scroll content with CustomHelper.ClearChilds, so list items don't pile up. The CropOrderTip/Sign button is found under m_ScrollScrollRect.transform, though, and gets a fresh AddListenerWithAudio callback on every rebuild. The existing comment admits that whether those listeners pile up depends on that helper. Probably it just appends to onClick, so each rebuild adds one more handler and stacks the dialogs. That helper still needs a look to confirm.

The simplest fix is to call onClick.RemoveAllListeners on the button right before re-adding the listener. I also update the comment to say so. I'd rather not change AddListenerWithAudio itself, because other callers may rely on it adding to what is there. I'm not going to restructure the code so it registers only once either. RemoveAllListeners only drops runtime listeners, so any handlers set up in the Inspector stay. A test should rebuild several times, click Sign once, and check that exactly one dialog appears.